Today's hourly revenue chart ("本日营业额报表") plots wrong figures. Hours before 10 probably come out as zero even when they had sales. Hours with several records show only one record's amount. The chart should plot each hour's full total of receivable amount.

For each hour, the loop builds a filter " tt='" + i.ToString() + "'" against the table j. It then takes the value of the first matching row's first column. The tt column probably holds a two-digit hour, so that hour values below 10 are zero-padded. If so, the unpadded filter never matches those hours and they plot as 0. Also, taking dtRows[0][0] ignores every other row in the same hour. That is only right if the source query already grouped by hour, and the zero-padding issue suggests it does not.

I'll format the hour with i.ToString("00") in the filter. I'll replace the first-row lookup with j.Compute("sum(ReceivableAmount)", ...) using the same filter, so a total comes straight from the DataTable and the query need not change. I still need to confirm that j has a ReceivableAmount column and a tt column in that format. I'm keeping the dtRows.Length check, so an empty hour still gives 0 rather than converting DBNull. The label dr[0] stays unpadded. A test should pin down a single-digit hour with two records summing correctly.